The company-information controller still saves and reads its system settings through the old AlarmSettingModels path. That path needs the request-resolved DAL object and the ControllerContext. Other controllers now go through the shared edition object for the current database, so this one is the odd one out. I want it to save company details and load settings by SysID through that same access route, so all controllers hit the data in one consistent way and the save-then-reload behaviour stays as it is.

Today, both branches of the issysid() check build a new AlarmSettingModels with a controller-name string and call AddCompanyinformation. That call takes the resolved sr, ControllerContext, the company id, all the form fields and sysid. After a successful save, SetVotes gets a table from SelectSystemsettingsbyguishuid(sr, "SysID", sysid). The settings-loading action does the same lookup with the key from SelectSoleDeviceKey(). The neighbouring controllers are moving to getWEBEditionName() plus DBName, so this file should follow.

For the save I'll call getWEBEditionName().Newsavedata. Its argument order differs from the old method: DBName first, then sysid, the form fields, WXSerUrl, and compareid last. I have to be careful not to transpose the company id and sysid. Newsavedata needs no sr or ControllerContext, and the shared object already knows the edition. For reads I'll use getdatatable with a " where SysID='…'" clause. The old call took the column name and value separately, so this method needs the value quoted by hand, with single quotes doubled. If sysid or sid can ever be null, Replace would throw. That still needs a look at SelectSoleDeviceKey and at where sysid comes from. Rows are still checked for null or empty before use, and that stays as it is.

The sr variable in the settings action may end up unused and can probably go once I confirm nothing else reads it. A test should check three things. A save is followed by a reload that returns the row just written for that SysID. A SysID containing an apostrophe still matches. A successful save returns status_success2.